Assigning a value through an inspectable member whose type is nullable (for example an int? field) throws "type of _value mismatch" whenever the value is non-null. That happens because a boxed int? arrives as a plain int. SetValue should accept the underlying type for nullable targets and keep the exact-type check for everything else.

Right now SetValue throws InvalidOperationException whenever _value is non-null and _value.GetType() differs from GetTargetType(). The runtime never boxes a Nullable<T> as itself: a non-null int? boxes to an int. So for a target type of int?, the check compares typeof(int) against typeof(int?) and fails every time. Nullable targets can therefore only be set to null. I don't want to loosen this into IsAssignableFrom or a conversion, because the doc comment says subclasses and other numeric types must still throw so implicit casts get caught. Accepting exactly Nullable.GetUnderlyingType(GetTargetType()) is the narrowest fix.

GetTargetType() could return null, and Nullable.GetUnderlyingType throws on a null argument, so I guard that case first. With the guard, a null target type with a non-null value still throws as it does today. I'll update the doc comment to match. Tests should pin down four cases: an int into an int? target passes, a long into an int? target throws, a subclass still throws, and null still skips the check.